The Melvitia ShellBoost integration no longer builds. The ShellBoost core library's types now live under the callback.ShellBoost.Core namespace, but our shell server and the folder and item classes around it still import and fully qualify the old ShellBoost.Core names. Some files inside the core library itself also refer to namespaces that do not match. I want the whole solution to compile against the library's current namespace again, with no change in behaviour, so that Explorer integration (root folders, folder lookups, item lookups, enumeration) keeps working as it does now.

The shell server class derives from the ShellBoost server base and overrides GetFolderAsRoot, GetFolder and GetItem. It also exposes GetRootShellFolderInternal and keeps a ConcurrentDictionary that maps root ShellItemIdList keys to folders. Our own namespace has a class named ShellFolder, so every reference to the library type uses the global:: prefix, as in global::ShellBoost.Core.ShellFolder and global::ShellBoost.Core.ShellItem. The file also has using directives for ShellBoost.Core and ShellBoost.Core.Client. Now that the library lives under callback.ShellBoost.Core, none of these resolve. Override signatures that don't match the base cause compile errors. So do the dictionary's type arguments and the `item as ...ShellFolder` cast in GetFolder.

The fix is a mechanical rename. I could try a using alias so the file needs fewer edits. But the global:: form is already the pattern here and in our ShellFolder class, which inherits from the library's ShellFolder and needs the same treatment. Keeping the fully qualified global::callback.ShellBoost.Core form keeps it clear which ShellFolder is meant at every site. The method bodies stay as they are: the per-root caching in GetFolderAsRoot, the cache lookup in GetFolder that returns null for a non-folder entry, and GetItem's cache path.

Other files need the same edit. That covers the using directives in the other Melvitia.ShellBoost files, including ones that import Utilities, WindowsShell and WindowsPropertySystem. Inside the core library, a few WindowsPropertySystem partial files still declare a quarora.ShellBoost.Core namespace and must move to callback.ShellBoost.Core. Some core files use `using static` on WindowsShell and WindowsPropertySystem. These become plain using directives, which is probably because those are namespaces rather than types. Other core files import namespaces such as NativeInterface, Thumbnails, Ipc.Trees and Logging.Tracing that probably don't exist under the new root, so those imports go. Our ShellFolder may also need an explicit ILogger alias and a Melvitia.Common.Contracts.Shell import, because bringing in the new namespaces can make names ambiguous or missing. I'll let the compiler point out any remaining clashes.

No runtime behaviour should change, so the main check is a clean build of the whole solution. After that, a smoke test should confirm that GetFolderAsRoot returns the same folder instance for the same root id list. It should also confirm that GetFolder returns null when the cached item is not a folder, and that folder enumeration still yields items. These behaviours are what the override signatures carry, and they are what a wrong rename would break.